The level-loading code in ArticleLevel builds its minorlevel queries with verbose array-based string concatenation and splits the level name through a temporary array and an explicit char array. The result is hard to read and makes the three near-identical branches for major hurdles "1", "2" and "-1" look more different than they are. I want this section to read plainly, matching the single-line query already used as the default. The behaviour must stay exactly the same: same query text, same first-row lookup, same '_' split.

Right now the method first builds a default query with ordinary + concatenation, asking for level=1 at the current MainUIManager.LargeCheckpointRecord. Then, depending on whether that record is "1", "2" or "-1", it replaces the result with a query built through string.Concat over a new string array, using MinorCheckpointRecord1, MinorCheckpointRecord2 or MinorCheckpointRecord_1 as the level. After that it casts arrayList[0] to a string array into a local named array, takes its first element, and splits it on '_' using an explicitly allocated char array. Each piece works, but the bulky form hides that the branches differ only in which minor checkpoint field they read.

I'll rewrite each branch's query as one + expression in the same shape as the default line, and fold the cast, index and split into a single expression that uses the params overload of Split with just '_'. I'm not pulling the three branches into a lookup or a helper. That would be a larger restructuring, and with a single concatenated line per branch the repetition is already easy to scan. The + operator compiles to string.Concat anyway, and Split('_') is equivalent to passing a one-element char array, so runtime behaviour should be unchanged. The intermediate array variable goes away. I'll check that nothing later in the method, including the delayed delegate, uses it. LV keeps its name and type, and CloseDB still runs after the split.

Edge cases stay as they are. An empty result set still throws at arrayList[0], and a name without '_' still gives a one-element LV. A quick check should confirm that each of the three checkpoint values produces the same query text as before and the same LV parts for a name like "a_b".